The shared helpers these screens and print routines use, such as document-type decoding (BD.TBL.Docum.Decode) and rounding (Util.convert.RoundX), are now reached under the QUAVADEX namespace instead of TI_PDA. The print-interface code still calls them through TI_PDA, so it is out of step with the rest of the solution. It should build and keep producing the same document IDs and discount values.

In this print-interface class, the constructor builds DocID by formatting the decoded document type, the series prefix and the document number. It also fills TpDoc from TI_PDA.BD.TBL.Docum.Decode and rounds Desconto to two places with TI_PDA.Util.convert.RoundX. Elsewhere in the solution, code that calls these same helpers, including Form_Config, Form_TpDoc_List and another LocalPrintIF file, is being pointed at QUAVADEX.BD.TBL.Docum, QUAVADEX.BD.BD_Base and QUAVADEX.Util. I want this file to follow the same pattern.

I keep the edit to a namespace swap on the three call sites and leave arguments, casts and the format string as they are. A using alias would hide the move and would not match how the other files are written. Some types, for example TI_PDA.BD.TBL.TBLTpDoc.Record, TI_PDA.Msg.MsgBox and TI_PDA.BD.ConnStr, stay under TI_PDA in the neighbouring files, so I should not rename blindly. I still need to check whether this file has any other TI_PDA references and whether each one has a QUAVADEX counterpart. A test should confirm that DocID, TpDoc and Desconto are the same before and after for a sample record, including the branch that builds DocID another way.